The spatialised audio source component has two problems. First, the audio thread can still be processing a block with the native source while OnDestroy frees it, or it can reach the source after it has been freed. This risks crashes when objects are removed during playback. Second, assigning an early-reflection room object that has no MIVEFEN_RoomProperties component throws an exception, both at setup and through the property setter. Tearing down a source mid-playback should be reliable. A room object without room properties should be ignored rather than fail.

At present, OnAudioFilterRead runs on Unity's audio thread and checks bIsSourceReady and tbSource before processing. OnDestroy runs on the main thread, applies the same checks, and calls tbSource.destroy(). The two threads are not coordinated. A block can be inside the native call when destroy runs. After destroy, bIsSourceReady stays true, so a later audio block still passes the check and touches the freed source. My plan is a per-instance lock object that both methods hold around their whole body. OnDestroy also clears bIsSourceReady before calling destroy. Clearing the flag alone would not fix the first case, because a block may already have passed the check. The lock alone would not fix the second. The other source component and the ambisonic array are getting the same pattern, so this keeps them consistent. The lock is held only for one block's work, so contention with OnDestroy should be brief.

For the room object, both the setup path and the erRoomObject setter call GetComponent<MIVEFEN_RoomProperties>().GetInstanceID() with no check, which throws when the component is missing. I will check for the component in both conditions. The setter then behaves as it already does for null: it keeps the previous _roomObjectId, sends nothing, and leaves the last room in effect. Returning an id of zero or clearing the room would be a different behaviour from what the existing comment describes for null, so I am not doing that.

Tests should cover three things. Destroying while audio is playing must not crash. A callback after OnDestroy must skip processing. Assigning an object without room properties, at setup or through the setter, must leave the previous room id unchanged and must not throw.